The async web host can't be stopped and started again safely. If an accept is still pending when Stop runs and Start follows quickly, the old accept's callback can end up treating the new listener as its own. On a restart loop that can bring the whole process down. The host must survive repeated Stop/Start, on one or several ports, and keep serving afterwards. Also, a client's User-Agent is never recorded on the connected client. Non-form uploads sent with Expect: 100-continue also lose their body, which arrives after the 100 Continue. Both should work.

Right now Listening is derived: it is true when HostListener is non-null and HostListener.Server.IsBound. OnClientConnecting guards with that check before calling HostListener.EndAcceptTcpClient. Every BeginAcceptTcpClient passes null as state, so the callback cannot tell which socket the accept belongs to. Stop calls HostListener.Stop(), which probably leaves the listener with a fresh, unbound socket. A following Start binds it again. If the old accept's callback runs after that, IsBound is true again, so the guard passes. EndAcceptTcpClient is then handed an IAsyncResult that came from the closed socket. That throws on a thread-pool callback with nothing to catch it, which would explain the process dying across restarts.

I'll make Listening a stored property that is true from Start until Stop. Each Start overload sets it before beginning the accept, and Stop clears it before calling HostListener.Stop(). Clearing it alone does not cover the Stop-then-Start race, because the flag is true again by the time the stale callback runs. So I also pass HostListener.Server as the async state, in every Start overload and in the re-arm at the end of OnClientConnecting. The callback then returns early unless result.AsyncState is the listener's current socket. I considered checking only the flag, or wrapping EndAcceptTcpClient in a catch. The flag doesn't distinguish the old socket from the new one, and a catch would hide real accept errors. Comparing sockets answers the actual question: is this result from the socket I'm still listening on?

Some edge cases. Stop already returns early when not Listening, and with a stored flag it stays idempotent. Two Start overloads replace HostListener with a new TcpListener on the given port, so any stale result's state is a socket from the previous listener and is rejected. The IsCompleted early return stays. Anything else that read Listening as "socket bound" probably still needs a look, because the meaning is now "between Start and Stop".

User-Agent: the two request paths build a WebRequest and set client.LastRequest, but never copy the agent onto the client. I'll set client.UserAgent from webRequest.UserAgent right after LastRequest in both paths. A request without the header should leave it null, so a page can tell "none".

The Expect handling: url-encoded forms already wait by setting client.AwaitingData when Expect is present. The other branch ignores Expect and takes GetContentData of the current buffer, which is empty when the client is waiting for 100 Continue. I'll set AwaitingData in that branch only when Expect is "100-continue" and webRequest.Data is empty. The page still answers 100, and the next read should be handled as the data for that request. I'm assuming OnDataRequest keeps raw bytes for a non-form request. That needs checking, and if it only parses form fields it needs adjusting too. The comments on both branches should stop claiming Expect is ignored.

Tests should pin down several things. A small program starts hosts on two ports and stops and starts each three times. It then reports it started, serves a page, and exits with 0, so a crash from a stale callback shows up as a dead process. A page that echoes r.Client.UserAgent should return the sent agent, and "none" when the header is absent. The 100-continue flow should be factored so it runs for both a form and an octet-stream body. The octet-stream body sent after the interim reply must come back as the request's data.